When the patch notes dialog is narrow, long lines wrap and the page fills before MAX_LINES lines have been shown. The More button then either disappears or refuses to go on, so the last lines are never shown. Every line should be reachable by paging with More, whatever the dialog width.

The page loop advances i past each line it manages to fit and stops when it reaches lastLine or the page is full (linesMaxed). The visibility of the More button and the guard in its callback both use startIndex + MAX_LINES against m_patchNoteLines.Length. That assumes a page always holds MAX_LINES lines. When wrapping cuts a page short, i ends well before startIndex + MAX_LINES. On a page near the end, startIndex + MAX_LINES can exceed the length while unseen lines remain. The button is then hidden, and the callback would not fire anyway.

The fix is to base both checks on i, which is where the next page really starts. More is hidden when i >= m_patchNoteLines.Length, and the callback calls ShowMorePatchNotes(i) only when i is below that length. Both conditions have to change together, or the button could show and do nothing. The test should narrow the dialog and press More until the button goes inactive. The concatenated text should then equal every line followed by a newline, with nothing missed and nothing repeated.